A PDF Merge task cannot join files that earlier PDF Generator tasks in the same process have produced. A PDF Generator's output is not a stored attachment; it stays in temp, with its _meta and MongoDB record. So when a Merge task's FirstPDF and SecondPDF point at two generator tasks, which is exactly what the designer's PDF option list offers, the merge cannot find its inputs. Designers reasonably expect to generate documents and then combine them in one workflow. The Merge task should complete and produce a single file holding the pages of both generated PDFs, under the configured file name.

When the file lookup gets an attachment_sid, it asks the AttachmentService for the file info of that attachment in the instance. It then turns the result straight into key/value pairs. That works for uploaded files. A generated file from a PDF Generator (its GeneratedPDF) is never an attachment, though. It lives in temp, and its key is the value of the instance task data row. The attachment lookup probably comes back null for it, and the code calls Select on that result with no check. The merge therefore fails on the very inputs the option list invites.

I keep the attachment path as it is and add a fallback only when GetFileInfo yields null. In that case I load the InstanceTaskData row by attachment_sid and hand its Value to GetTempFileInfo, which already knows how to describe temp files. I considered having the generator also store its output as an attachment, so the existing lookup would succeed. That would change where generated files live, and the generator test already pins that down: each file sits in temp with its _meta and its MongoDB record. It would also duplicate storage. A fallback at the point of lookup is narrower and serves both PDF Generator and PDF Merge outputs.

For edge cases, if no row matches attachment_sid, the null-conditional passes null to GetTempFileInfo. I still need to check that it returns null there rather than throwing, so callers see the same "nothing found" they got before for an empty sid. Real attachments must keep taking the first branch unchanged. I should also look at whether other callers resolve file SIDs the same way and would hit the same gap.

For the test, I extend the existing generator test rather than writing a new one, because it already builds the two generated files, Fill (flattened) and Keep (editable). I add a Merge task of PdfMergeType after them. I list the tasks once and reuse that list, then configure Merge with GeneratedFileName "Both.pdf" and FirstPDF and SecondPDF set to the SIDs of Fill and Keep, the way GetPDFOptionsList offers them. After the run, the test should check three things. The Merge task's TaskState must be Completed with non-null bytes. The merged file must have exactly two pages (probably one per filled form). Its meta filename must be "Both.pdf". The completion check carries the instance trace so a failure is diagnosable.